The service for user search, group membership, user groups and workspace resources no longer builds against the reworked communication layer. Paged collections are now identified under a different argument name, download readiness is reported by a different status type, and the workspace logo stored as `logo-flex.png` has become its own resource kind. The service should be adapted so that searching users, listing a group's users, listing user groups and downloading the workspace logo behave as before: the same `content` collection, the same URL template, and a download only when the server response is ready.

Today this service makes three paged calls through `_communicationService.GetPagedCollectionAsync`: `SearchUsersAsync`, `GetUsersFromGroupAsync` and `GetUserGroupsAsync`. Each one passes `contentObjectName: "content"` and maps the resulting `CollectionDTO` with `_mapper.MapAll`. The customized-resource table maps `LokiCustomizedResource.Logo` to "/themes/{Workspace}/logo-flex.png". The download path builds a GET request for the resource URL and asks for a download response. It streams into `outputStream` only when `response.Status == DownloadStatus.SuccessOrContinue`.

The communication base is being rebuilt around one shared client and a handler chain. Paging now has a page result that carries a `CollectionName`, so the optional argument is renamed to `collectionName`. The download status is now `DownloadResponseStatus`, and the value that means "go ahead" is `ReadyToDownload`. These are renames with the same meaning, so I keep the literal "content" and the same download branch. I don't restructure the calls around the new page-result type. These methods return whole lists, and switching them to page-by-page results would change their callers for no gain. The logo key becomes `LokiCustomizedResource.LogoFlex`, because the URL really points at the flex variant of the logo. The `{Workspace}` template is unchanged.

The enum rename is the risky part. Every caller that passes `Logo` has to move to `LogoFlex`, and I need to check how the enum now reads. If a plain `Logo` value still exists with no entry in `_customResourcesUrls`, asking for it would fail the dictionary lookup. The same check applies to any other resource kind the enum gains. I also want to confirm what the code after the readiness check does when the status is not ready. That path should still keep the caller from receiving a partly written stream, the same as before.

Tests should pin down a few things. A mocked communication service should receive "content" as the collection name from all three paged methods. `DownloadAsync` should be called only for `ReadyToDownload`, and not for any other status. Requesting `LogoFlex` should resolve to the logo-flex.png URL with the workspace substituted.